Some places in the code still carry casts that no longer do anything, now that skill ids are typed as SkillType. These casts add noise and hide the real types. The code should read without them and still build and behave exactly as before.

In the use-count increase path, the code casts targetItem to DungeonItem just to call GetDungeonItemName. The surrounding code already reads targetItem.Value directly, so the variable is probably already typed so that the method is reachable, which makes the cast pure noise. In the elixir effect, the code builds a Skill with SkillType.Elixir and (int[])null. That cast only matters if another two-argument Skill constructor could also take a null second argument. Other master classes now use Skill.Id directly as a SkillType, so the skill-related types are being tightened at the same time.

Before I drop the array cast, I still need to check the Skill constructors. If another overload also accepts null as its second argument, the call becomes ambiguous and will not compile. If the overload quietly changes, the skill could be built differently. The same check applies to the ComplexTypeInfo call in the enemy master. A build is the main check here. A test should confirm that the elixir effect still behaves the same and that the use-count increase still uses the same item name.